The navigation service methods in the module navigation layer (Drills and Campaigns, Sentinel Dashboard, Work and Rest, Certificates and others) name their payload parameter after its type. Examples are drillsAndCampaignsParameter, sentinelDashboardNavigationParameter, restAndWorkStartParameters and dictionary. The result is long, repetitive signatures and inconsistent names from one module to the next. The payload parameter should get one short, uniform name across the interfaces and their implementations. Behaviour must stay exactly the same. The aim is a navigation surface that is easier to read and to keep consistent.

In the DrillsAndCampaigns navigation class, NavigateDrillHistoryDialog, NavigateToAddEditDrills and NavigateToBrowsePage each take a DrillsAndCampaignsParameter named drillsAndCampaignsParameter. Each one only forwards it to Navigate together with nameof of the method and, where there is one, the INavigationContext. The name simply repeats the type, and other modules follow the same habit with their own types. So the payload argument has a different name in every service, even though the role is identical. I'll rename the typed payload parameter to parameter everywhere. The Dictionary<string, object> payloads in the Certificates service become items, since "parameter" reads oddly for a bag of values. navigationContext stays as it is.

The interface has to change in step with the implementation. The <inheritdoc /> comments pull documentation from the interface. Keeping the two names identical also avoids the analyzer warning about mismatched parameter names. The body only forwards the value, so the Navigate call just takes the new name. The method names, types, parameter order and the nameof keys passed to Navigate all stay the same. Navigation routing is therefore untouched.

The one real risk is that callers use named arguments such as drillsAndCampaignsParameter: in a call. Those would stop compiling. I still need to search the callers across the modules, and any reflection or generation that keys off parameter names, and update them. This looks like a consistent, templated layer, so it is probably best to apply the rename to all the navigation services in one go rather than leave a mix. No behavioural test is needed beyond a successful build. The existing navigation tests should still pass, which confirms the routing keys and forwarded payloads are unchanged.